FillStructThrift and FillStructThrift_V1 on TORDCATLIExt do not fill the struct the caller passes in. The caller's variable is thrown away and replaced with a plain object. These methods should populate the caller's existing Thrift struct so the field values actually reach it.

Both methods take pTORDCATLIStruct ByRef As Object. Their first step assigns New Object to it, and then they set .fldTBL_ORDCATEG00, .fldTBL_ARTCATEG00 and the other fields by late binding. A bare System.Object has none of those members, so the assignments probably fail at run time. Even if they did not, the caller's struct would be discarded and replaced. I want the methods to write into whatever instance the caller hands over. The smallest fix is to drop that reassignment. The obsolete FillStructThrift and the newer FillStructThrift_V1 have the same flaw, and both need fixing.

The same pattern sits in many sibling FillStructThrift methods, such as TORDPREAS, TORDCHANG, TORDPACKA and TORDPBIPR. They need the same treatment, along with any doc comments that describe the argument as being replaced. With the reset gone, a caller that passes Nothing gets a null reference failure. Callers probably need a look to confirm they already construct the struct. A test should pass a real struct and check that it is the same instance afterwards and that its fields hold the expected values.